Many view files in the Accounting smart client carry stale using directives that no longer match what the code actually references. This clutters the headers and hides real dependencies between namespaces. The imports in these views should list only the namespaces each file uses.

This view file in LANBEREX.SmartClient.Accounting.Views imports LANBEREX.SmartClient.Accounting.ViewItems, LANBEREX.SmartClient.BusinessCore.Views.Interface, LANBEREX.Infrastructure.Domain.ValueType and LANBEREX.Infrastructure.Library.ValueType. I believe none of their types are still referenced in the file. They probably stayed behind after earlier refactors. The sibling views in the same namespace have leftovers of their own, so I'm cleaning all of them together rather than one at a time.

The one risk is an import that only extension methods or a same-named type actually need. Dropping it could break the build, or it could quietly switch which overload gets picked. So I'm keeping everything the body still uses: Controllers, Reports, BusinessEntities, ServiceContracts.DataTypes and Common.Logging. I'm dropping only namespaces that nothing in the body resolves against. No behaviour should change. The real check is that the whole solution still compiles cleanly with no new ambiguities, and that the existing view tests still pass.